LineStore and the code around it refer to shared application state through opaque members: AppState.xt for the install directory, and AppState.ya with methods azd and uf for the settings store. Anyone reading how the line file is loaded, saved or reset has to guess what these are. The code should use descriptive names so that paths and settings writes are clear, with no change in behaviour.

LineStore builds its file path from AppState.xt plus a string-table entry in three places: reading with a StreamReader, rewriting after clearing attributes, and resetting by copying a file from AppPaths.appPath. The reset also writes a setting through AppState.ya.azd with the value 0 and then persists it with AppState.ya.uf(String.Empty). Nothing is wrong functionally. The names hide what they mean. From how they are used, xt is the install directory, and ya is the config object, where azd sets a value and uf saves the file. So I'm renaming to AppState.installDir and AppState.Config with SetValue and SaveFile. Other files are being moved the same way: PatchManager's purge and extract loops, and GameProcessMonitor, where xz.ue becomes Config.GetOrSetValue.

This is a pure rename. The string-table IDs, the copy source, the value 0 and the empty argument to SaveFile all stay as they are. I won't try to interpret the string-table contents. The real risk is a reference that gets missed. Every use of xt and ya across the project needs a search, because VB late binding or reflection could hide a stale member name. Beyond a clean build, a test should check that load, save and reset still resolve the same file paths under the install directory. It should also check that the reset still writes 0 to the same key and persists it.